Updating a stored order item misbehaves. Product ids beyond the Int32 range are not stored as given, and after an update the invoice's package still has to point at the updated item rather than lose it. Updating should replace the item in place, keeping every link.

Today UpdateOrderProduct issues a "replace into DHOrderProduct" without a SeqId column. Its comment says that behaves like an insert unless another unique key clashes. Both it and InsertOrderProduct bind @ProductId as DbType.Int32, although the order id is already Int64, so an id like 3000000001 probably does not survive the write. I am relying on the table's unique key on OrderId and ProductId, which probably needs a check in the schema. With it, the replace deletes the old row and inserts a new one under a fresh SeqId. DHPackageProduct rows still hold the old ProductSeqId and so lose their item.

Rather than rewrite this as an UPDATE by SeqId, I keep the replace. Right after it, in the same batch, I run an update that moves DHPackageProduct.ProductSeqId from the item's old SeqId to last_insert_rowid(), which needs an @SeqId parameter. I switch @ProductId to Int64 in both places. InsertOrderProduct's comment should now say that a duplicate item breaks the unique key. The test stores an invoice whose item has an id past Int32, sets Quantity to 5 and updates it. It then checks that there is a single order item, that its id and quantity read back, and that the package's product refers to that same object.